Waiting for a flow meter to start communicating cannot be cancelled when the connect attempt throws, and it then retries without pausing. The cancel callback should be asked after every failed attempt, whether it failed or threw. A serial baud-rate autodetection that finds nothing should also leave no baud rate stored, so the next connect detects again.

Right now, `WaitUntilCommunicate` calls `Connect()` inside a try. The progress callback and the one-second `Thread.Sleep` sit inside that try, after it. When `Connect()` returns false, the caller gets asked and the loop pauses. When it throws, the empty catch swallows the error and the loop goes straight back to `Connect()`. The callback is never asked and there is no pause, so a meter that is unreachable keeps the caller busy with no way out. I am moving the callback and the sleep out of the try so they run after every attempt, however it failed. I keep the empty catch because the loop is meant to keep retrying. A test should point the TCP port at something unreachable and cancel from the callback. It should then check that the wait ends within its timeout and that the callback was asked exactly once.

For COM autodetection, the branch only runs while `DeviceInfo.BaudRate <= 0`. The search loop probably sets `BaudRate` to each candidate as it tries them. After a failed search, the last candidate would stay stored and be trusted next time. So when the loop ends still disconnected, I reset `BaudRate` to -1 and update the comment to say so.